The Iterate error paths across the parser's node classes get the runtime metaclass of the current object through a helper named fcc. Nobody can tell from that name what it returns. The call sites should read clearly, and the message each error carries should stay exactly as it is now.

In most Iterate handlers, when a visit or a child fails, the catch block sets and clears DelphiSystem.CurrentException. It then throws a new Exception whose message is TLzComponent.ClassName of the object's metaclass followed by " Iterate". The metaclass comes from DelphiSystem.fcc(this). Some places reach it as System.fcc, others as Borland.Delphi.Units.System.fcc, and the result is cast to MetaClass or to a class-specific MetaClass. The only problem is the name. "fcc" does not say that it returns the metaclass of its argument.

I am renaming the helper to GetMetaClassOf and updating every call site. I am not adding a wrapper or alias, because that would leave two names for one thing. Each call site keeps its qualification and casts exactly as they are. Many files change, and all of them need a look so none still call fcc and the build passes. A test should throw from inside a visit and check that the message is still the class name plus " Iterate".